When a downloaded asset bundle gets corrupted on disk partway through its contents, the next launch does not handle it properly. The corrupted bundle should fail its CRC check and must not be loaded. Intact bundles should still load. The player should see the storage/read error dialog, and confirming it should abort the setup cleanly rather than let it finish with bad data.

The existing tests cover bundles that are missing or truncated, but probably not damage in the middle of a file. If the bundle loader only checks the size or the header before trusting a cached bundle, flipping one byte at the midpoint gets past those checks. The data then either loads as if it were valid or fails later in an unclear way. I want the cached-bundle path to compare the CRC of the whole file against the expected value before loading it. On a mismatch it should raise the StorageError status, which shows the dialog from QmaRequestStatus. When the user presses OK, AbSetup should set m_bAbort and must not reach end.

The test needs enough content in alpha for the midpoint to land inside the payload and not the header, so I pad the bundle with eight small files first. After one good setup, I XOR the middle byte with 0x5A and relaunch. Then I press OK on the StorageError message. The test should check that "alpha" is not registered in AssetBundleManager while "beta" is, because one bad bundle must not block loading the others. It should also check that the setup ends up aborted and not ended. Other parts of the project probably also change, such as the CRC check in the loader and how AbSetup reacts to the dialog. That still needs a look.